When a theoretical calibration asks for more signal than the converter can take, the indicator reports a calibration error, but the program stays stuck and never goes back to reading the weight. After a rejected theoretical calibration, it should return to normal weight polling.

In the communication state machine, the branch that handles a theoretical calibration request has an else path. This path only clears _RequestTheoreticalCalib. It does not move communicationManagerModbus.ComState to another state. So when the indicator rejects the request, the manager is left in a calibration-related state, and weights are probably never polled again. The fix is to set ComState to eComState.GetWeights in that same branch, which is where a successful run presumably ends up too. Other parts of the change probably let the simulated device answer with a calibration error. That still needs checking.

The test starts a calibration with 5 mV/V and a 60 kg dead load, which exceeds the converter range. It waits until CalStatus is 5 and polling has resumed. It also checks that bank 0 still holds 162016 ADC, so the rejected calibration saved nothing.